The routine that escapes `m_pattenChar` so it matches literally does not work. A pattern like "a.b" comes out with two backslashes before the dot. As a regular expression, that means a literal backslash followed by any character, so it no longer matches the text "a.b". A backslash in the input is not escaped at all, so it acts as a regex escape instead of a literal character. I need the escaped result to match the original characters exactly, including backslashes, so that searches with special characters behave correctly.

Right now each metacharacter in the list (`$ . ^ { } [ ] ( ) | * + ?`) is replaced with two literal backslashes plus the character. The C# literal "\\\\$" is two backslash characters, not one. A regex engine reads that as an escaped backslash followed by an unescaped metacharacter, which is what the comment above the code describes but not a literal match of the character. The backslash itself is also missing from the list, so a user's "\" reaches the pattern raw and either escapes whatever follows or leaves a dangling escape at the end of the string.

The fix has two parts. Each metacharacter should get exactly one backslash, and backslash should be added to the list. Order is the important detail. The backslash must be doubled first, before any other replacement. If it came later, it would double the escape backslashes just inserted for the other characters. Doing it first keeps the existing property that inserted backslashes are never touched again, so every character is escaped once whatever its position. I am keeping the explicit replacement sequence rather than switching to a library escape routine. That way, characters outside the list, such as "-", still pass through unchanged, and I don't change behaviour for inputs that were fine before. I'll update the comment to describe the single backslash and the doubled input backslash.

Tests should check these cases:
- "a.b" becomes "a\.b" and matches only the literal text "a.b".
- "a\b" becomes "a\\b".
- A backslash next to a metacharacter, such as "\.", becomes "\\\." with nothing escaped twice.
- A string containing every listed character, plus "-", round-trips as a literal match.